The selectable job address cell crashes when its bound job location is cleared or reset to null, for example when a list is recycled or rebound. A null location should leave the cell blank, with the detail line hidden, instead of throwing.

The property-changed callback on SelectableJobAddressViewCell casts newValue to JobLocation. It then reads FormattedAddress and LocationName straight off that value. A cast of null to a reference type still gives null, so when the binding pushes null, as it probably does when cells are recycled or the context is cleared, the first member access throws a NullReferenceException. I could return early on null, but that would leave the previous address and detail text on screen, and a reused cell would then show stale data.

Null-conditional access makes a null location clear both labels. Since string.IsNullOrWhiteSpace(null) is true, the detail line also hides, the same as for an empty LocationName. Non-null locations behave exactly as before. A test should set the property to a location, then to null, and check that both texts are null and that ItemDetailText.IsVisible is false. Nothing else needs to change.